When outbound orders are synced, the per-style and per-SKU detail rows handed to the outbound-order data access layer do not line up with what that layer expects. The formatted box code (for example "L00037" for box "37") and the clothing identifier probably never reach their columns: they are dropped, or the insert fails. Both detail inserts should carry these two values under the names the layer reads, so that synced outbound orders keep their box code and SKU clothing reference.

In the sync routine, each style row builds an anonymous object and passes it to dAGyOutindent.AddGYOutindentStyle. Each SKU row builds a similar object and passes it to AddGYOutindentSub. The data access methods probably bind parameters or columns by property name, since the other fields read from the row (style_id, nums, j_cost, j_price, x_price, discount, s_price, comment) mirror the source column names. Two properties break that pattern. The style object calls the formatted box code gy_code, and the SKU object calls the clothing id clothingid while reading it from "clothing_id". If the insert statements expect boxid and clothing_id, as I think they do, those values are missed.

The fix is to rename the two properties to boxid and clothing_id and keep the values as they are. The box code stays "L" plus the boxid left-padded with zeros to five characters, and a boxid that is already five or more characters stays unpadded, as the comment says. I could instead change the data access layer to accept the current names. But the rest of the object already follows the source column names, so the two outliers are the ones to align. It would be wise to confirm in AddGYOutindentStyle and AddGYOutindentSub which names the SQL actually uses before settling this. I should also check whether anything else builds these objects with the old names.

A test should sync an outbound order with a style row whose boxid is "37" and check that the stored style detail carries "L00037". It should also cover a boxid of five or more characters, to make sure it is stored unpadded with the "L" prefix. For SKU rows, it should check that the stored clothing id matches the source clothing_id and that the pid still resolves through stylelist.